The test harness captures what the device prints but not the app's error log. Because of this, tests can't check that a failure was logged, such as a missing ringtone asset. Capture the log during device start so tests can assert on logged errors alongside output.

Right now the start routine in Dispositivo checks that Servidor.Url is set. It redirects Console.Out into a fresh StringWriter exposed as Salida, runs Launcher.Start, and waits until the home ListActivity shows 9 children. Standard error is never redirected, so anything the app logs is lost to the test. I'm writing a ringtones test where a missing asset should only be logged, so it needs to see that. The app probably writes its log lines, like "E/NorleNo_RingtonesActivity: ...", to standard error, though I should confirm that. I'll add a Log property next to Salida and point Console.SetError at it, reset on each start just as Salida is.

I'd rather keep output and log apart than send both into Salida. The new test asserts exact Salida strings, such as an empty result for the failing play. If the log were mixed in, those assertions would break. Resetting the writer on each start keeps every test's log separate. The test should then assert that the play and download error lines show up in Log while Run returns an empty string.